Each item's test class defines its own private helper that starts the game, spawns a Player-team body and gives it some stacks of the item. The copies differ only in the item, whether the body is a player, and whether a config is passed. Every new item test means writing the same boilerplate again, and the copies can drift apart. The tests should share a single way to get a holder of any item by name.

Today StrawPairyTests has a private Holder(stacks, player) that calls Game.Start with Game.StrawPairyEnabled, spawns a Player-team body via Game.Spawn, and gives it StrawPairy.StrawPairyDef. RazorPennyTests, CoastalCoralTests and ToxicodendronBrineTests each have a near-identical copy that calls Game.Start() with no config and takes no player flag. I'm moving that into one static on Game that takes the item name, stack count, an optional player flag defaulting to true, and an optional config string. It resolves the item with ItemCatalog.FindItemIndex, so the helper needs no reference to each item class's static def. Passing the def itself would also work, but a name keeps call sites uniform and spares the helper a type per item.

In this file the three call sites become Game.Holder("StrawPairy", …, config: Game.StrawPairyEnabled). The AI-holder test passes player: false. The Allies helper stays here because it is specific to StrawPairy. One edge case matters: FindItemIndex returns ItemIndex.None for a misspelled or unregistered name. I should check whether GiveItem then fails loudly or quietly does nothing, because a typo could otherwise pass unnoticed. The item names need to match the registered internal names, probably the class names, and that still needs a look. The existing assertions, such as crit rising by 7 and gups spawning, already confirm that the item was actually given.